Several behaviours of the bank module proxy are wrong. A bank information lookup cannot tell the caller whether a scraper dialog exists for the bank, because the result flag never comes back. The standing order list puts the customer's own account under RECEIVER and the payee under SENDER, which is the reverse of how a new order is written. Disposing one proxy twice can unload the shared domain while other proxies still use it. A credit card turnover request that is refused does not come back marked as a transaction list. Each of these should behave correctly and be covered by tests.

Today GetBankInformation on the proxy and on the module takes its result flag as a ValueType, and callers pass a plain false. That value is boxed on the way in, so nothing the module does to it can reach the caller. The flag should be a ref bool. Then the module can report whether it found a scraper dialog for the bank code, and callers can read the answer. The proxy, the module and the console host all need the new signature. The existing tests call it with false, so they move to a local found variable passed by ref. For the known Musterbank code the test should assert that found comes back true.

The standing order response builder writes the segment's AuftraggeberKontoverbindung to RECEIVER/ACCOUNT and the Empfaenger fields to SENDER, and a comment there even admits that the XML side is the reverse of the segment side. I could leave the mapping alone and document it better, but then a listed order reads differently from the order a client would submit. So I am swapping the paths, which puts the ordering account, its FI and its currency under SENDER and the receiver name, FI, holder and account under RECEIVER. A new test signs on, lists standing orders for account 4711001, and asserts that SENDER holds 4711001 and that RECEIVER holds 8888888 with the holder "Vermieter Muster".

TrustedAppDomainProvider shares one static domain and counts references, and the last Dispose unloads the domain. A second Dispose on the same instance decrements the count again. With another live instance that can drop the count to zero and unload the domain under it. I prefer a per-instance disposed flag over clamping the static count, because it keeps each instance's contribution exact. The class comment must now say that a second Dispose does nothing. The test holds one proxy open, creates and disposes another proxy twice, and then checks that the first one can still resolve the web scraper for 10020030.

For credit card turnovers, GetResponseTypeAttr returns "BALANCE" although ProcessResultMessage loads a template whose TYPE is TRANSACTION_LIST. It should return TRANSACTION_LIST so that even a refused request comes back as a transaction list. In the same request builder, DatumVon1 is set even when no from date was given, using the new DateTime(0) marker. It should be set only when a date is present, as the to date already is. The credit card test gains a request for a different, unknown card number. It asserts that the answer's TYPE is TRANSACTION_LIST and that the status severity is ERROR, which also checks that the refusal is still reported properly.

Separately, the process-wide BACBanking.DialogDataProvider is swapped in and out around Execute with no synchronisation. If two modules run at once, one module's TAN prompts could reach the other. Guarding the swap-and-restore with a static lock keeps the finally-based restore while making the swap exclusive. I don't have a deterministic test for that here, so it rests on review.